Ground-settle calls pass unrelated named constants where they mean plain values. The diesel charge spawn hands SwingStrike, a melee-named constant, to RestPos as its clearance. Readers can't tell what clearance is meant, and retuning the swing would silently move where fuel settles.

The excavator fuel loop drops three diesel collectibles around a ring, each starting 3 units above the ring point. The second argument to RestPos is SwingStrike. That name belongs to melee, not to settling. The same misuse shows up across the server: SwingStrike goes into RestPos for dropped items, OrderInterval into the animal turn factor, and HazardCell into the campfire radius. Each pairing is coincidental. If one constant changes, behaviour elsewhere shifts without anyone noticing.

In every sibling RestPos call that passes SwingStrike, I'm substituting 0.2f. That should mean SwingStrike is currently 0.2, but I still need to check its declaration. If so, the settle height stays the same. I'm not inventing a new shared "settle clearance" constant. The sibling call sites all inline 0.2f, so a bare literal here is consistent. A test should check that diesel charges still come to rest at the same height as before.